The help-button effect in the sneak-attack field view names its looping mode with a spelling that the other GUI views don't share and that probably doesn't match the animation-mode enum. Every view should use one canonical mode name so the project builds and the effect loops.

Right now the field view builds its help effect on helpBtn, places it at (0, 20, -10) and plays "idle" with TDAnimationMode.TDAM_Loop at 0.5f. Sibling views spell the same intent in other ways: TAM_Loop, LOOP, TD_LOOP and AnimationMode_Loop. Those spellings can't all be real members of the one enum, so this call is probably a compile error or at least a drift hazard. The other views are converging on TDAnimationMode.Loop, and I'll use that here too. I won't add an alias member to the enum, because that would keep the inconsistency alive.

Only the mode argument changes. The animation name, the 0.5f speed, the position and the creation of the child views stay as they are. Other files need the same fix, including one that moves to PingPong and one that moves to Loop. I still need to check the remaining callers of PlayAnimation. A test should confirm that the file compiles and that the help effect keeps cycling its idle frames instead of stopping after one pass.